The GMLayout interop declarations in the Intergraph.GeoMedia.GMLayout namespace are written by hand in our own project and cover only the members we call. They are still marked as compiler-embedded, type-equivalent copies of the type library. The runtime can therefore unify them with other assemblies' definitions that share the same GUID or name, even though the shapes may differ. We want these interfaces and enums to act as ordinary project-local COM types. They should still bind to GeoMedia by interface ID and DispId, with enum values that match the library, and no longer take part in cross-assembly type equivalence.

Every GMLayout interface here, including Lines2d, Printer, Sheet, SheetSetup, Sheets, SmartFrame2d and its style types, SmartFrames2d, Symbol2d and Symbols, has ComImport, an IDispatch interface type, a Guid, and a bare TypeIdentifier. The enums, such as PaperSizeConstants, have a TypeIdentifier that carries the library scope "A695EAC9-990D-11D3-A5F6-080036EC1B04" and a fully qualified name. That is the marking the compiler puts on types it embeds from a primary interop assembly. It tells the runtime that a type is interchangeable with any other assembly's type that has the same identity.

These declarations are not embedded copies. They are partial source definitions: Lines2d declares only AddBy2Points, and Sheets has only a few members plus its indexer. Claiming equivalence is probably the source of the trouble. If another loaded component embeds the full GMLayout interface under the same GUID, the runtime may treat the two as one type even though their member lists differ. The likely results are load failures or calls that resolve against the wrong definition. The enums have the same risk, because they are keyed by scope and name. What we actually need from these types is much narrower. The Guid has to match so QueryInterface and casts from host objects succeed, and the DispIds have to match so IDispatch calls reach the right members. Neither depends on TypeIdentifier.

I could instead try to make the declarations complete and faithful copies so that equivalence is harmless. That means reproducing every member in type-library order for dozens of interfaces, which is far more surface to maintain for no benefit. The simpler fix is to drop TypeIdentifier from every GMLayout interface and enum and leave ComImport, Guid, InterfaceType, DefaultMember, DispIds and MethodImpl flags untouched. The doc comment on Lines2d already explains the Guid in terms of COM binding by interface ID, so it still holds. The enum comment that says the scope and name tie the enum to the library's enum no longer applies. It should now say only that the values must match the type library.

The removal has to cover every file in the namespace, not just this one: TextBox, TextBoxes, TextEdit, the text justification and selection enums, AttributeTypeConstants, ColorConstants, Arc2d, Arcs2d, Line2d, Application, DrawingObjects, Attribute, AttributeSet, AttributeSets and LinearStyle. Leaving one marked would keep a single type equivalent and make the behaviour inconsistent. I should also check whether the assembly carries ImportedFromTypeLib or PrimaryInteropAssembly attributes. Those would probably make ComImport interfaces equivalent again even without TypeIdentifier.

On edge cases: enum values are passed through COM as integers, so losing equivalence does not change what GeoMedia receives. Code that passes these interface or enum types to another assembly expecting that assembly's own embedded GMLayout types will now see distinct types, and that needs a look. Default members such as _Item, _Object and _Name, and the Sheets indexer at DispId 0, are untouched.

A test should use reflection to assert that no type in Intergraph.GeoMedia.GMLayout carries TypeIdentifierAttribute. It should pin each interface's Guid value, for example Lines2d at 8B12E358-1243-11D4-BF77-00104B62BFB6 and Application at A695EAC7-990D-11D3-A5F6-080036EC1B04, and check a sample of enum values, such as PaperSizeConstants.igSameAsPrintSetup being -1. Where a GeoMedia host is available, an integration check should cast the host object to Application and invoke a member through its DispId.